When point-detection data is read across several screens, the per-screen counter is wrong. It keeps climbing when the scan moves to a new serial port and can carry over from the previous run. As a result, screens are numbered or reported under the wrong index. Each port's screens should be counted from one, and every new detection run should start fresh.

In the read loop, the first key of `_allLedDisplayDic` gives the current port name. `_screenIndex` is reset only when that name equals the stored `_portName`, and then it is incremented. That logic is inverted. While the loop stays on the same port, the counter keeps resetting to 0 and becomes 1 every time, so every screen after the first on that port gets index 1. When the loop switches to a new port, the counter goes on from the old port's value. The comment describes the intended rule: restart the count once a port's screens are finished. Flipping the test to `_portName != portName` makes the count restart exactly at the port change.

A second problem stays even after that fix. When a new detection run starts, `_portName` may still hold the last port from the earlier run. If that port is again the first key, no reset happens and the stale `_screenIndex` carries over. So the start of a run, where the lists and dictionary are already cleared, also needs to set `_screenIndex` to 0. A test should check that two ports with several screens each get numbers 1..n per port, and that a second run starting on the same port begins at 1 again.